Deleting a record does not follow the same audit rules as saving it. The delete path repeats its `ok` check where the save path checks that the record has an ID, and it logs the entity id from a separate local value rather than from the record's `ID`. Deletion audits should use the same conditions and identity as save audits. A missing client container or core configuration should surface as an error rather than quietly switching auditing off.

On save, the code writes an audit row of action type 2 only when `ActivarAuditoria` is on, `ID` is not null and the window's section is in `_ApartadosAuditables`. The delete branch, which writes action type 3, tests `ok` in its outer condition and then tests `ok` again, which does nothing. It never checks `ID`, and it fills `IDEntidad` from the local `id`. I will give it the same `ID != null` guard as the save path and take `IDEntidad` from `ID.Value`, so both audit types identify the record the same way. I still need to confirm that `Eliminar` does not clear `ID` before the audit runs. `OnEntidadEliminada` keeps receiving `id`.

Both branches reach the flag through `ContenedorCliente?.ConfiguracionNucleo?.ActivarAuditoria == true`. That chain treats a missing container or configuration as "auditing off", which can hide a setup fault. I will dereference them directly, in the audit checks and in the `OnEntidadEliminada` call. The cost is that any caller building a container without a configuration now fails. The test helper `ContenedorConRegistro` is one such caller, so it has to set `_ConfiguracionNucleo` to a default `PGConfiguracionNucleo` through reflection. Other places that build containers probably need the same check.

Tests should pin three things. With auditing on, a deletion writes a type 3 row whose `IDEntidad` equals the record's `ID`. When `ID` is null, no deletion row is written. With the default configuration, saving and deleting run without a null reference.